When the tool prints a value whose type is a plain game data class, such as a jerry-can entry in an array field, it shows only the type name. It should show the object's public fields and their values, so the dumps are useful for inspecting scene state.

Right now Show handles Unity objects by name, strings with escaped newlines, and enumerables as bracketed lists capped at 40 items. Everything else falls through to ToString. For a plain serializable class, such as an element of stability.jerryCans, ToString is probably the default, which gives only the type name, so the fields are hidden. I want such objects expanded into a brace-wrapped list of their public instance fields, each as name=value, with each value going through Show again.

To keep the output bounded and avoid recursion on cyclic references, I expand only at depth 0 and render the field values at depth 1. Enumerables pass their own depth down to their items, so an array of these classes still has each element expanded. The expansion is limited to reference types that are not UnityEngine.Object, string or enumerable, and whose namespace does not start with UnityEngine or System. That leaves the framework types to their own ToString, which already reads well. Structs like Vector3 are not class types, so they are not expanded either. A null value skips the expansion entirely. A test should dump an array of these objects and check that each field's value appears.